The file-registration code carries a lot of clutter that makes it harder to read and maintain. Lists are created and then immediately thrown away, TimeSpan parts are cast to int and then padded with empty strings, a computed string is discarded, a local variable is never used, a DirectoryInfo is built and never touched, and the database file names are written twice in each place. This is a cleanup request. Tidy these spots so the code says what it means, with no change to what gets registered, what gets written to the databases, or the elapsed-time messages shown to the user.

Across the class, several spots call folder_get. Each one first assigns a fresh List<string> to a local and then overwrites it with the result of folder_get on the next line. That allocation is wasted. It also suggests the empty list matters somewhere, and it doesn't. The fix is to initialise the local directly from folder_get. This applies where the scan loop iterates si, where the single folder is registered, and where folder_lists_tmp is built for an existing path. Whatever folder_get returns, including null if it ever does, reaches the same place it reached before, so nothing about behaviour shifts.

The elapsed-time formatting appears four times, each building str3 from sw.Elapsed. TimeSpan.Hours, Minutes, Seconds and Milliseconds are already int, so the (int) casts do nothing. Appending "" at the end adds nothing either. Writing ts.Hours + "時間" gives the same text, because string concatenation calls ToString on the int. The conditions stay exactly as they are. Hours and minutes are appended only when nonzero, seconds are appended when nonzero, and otherwise milliseconds are appended. The text passed to mes1_kansu through Invoke is therefore unchanged. I considered pulling the four copies into one helper, which the repetition clearly invites. I'm keeping this pass to in-place simplification so each block still reads on its own. Adding a new method here would go beyond a cleanup that only removes noise.

In the file-inspection loop, file_size.ToString() is called and its result is ignored, so it is a no-op and can go. path_sonzai_tf is declared with "0" and, as far as I can tell, never read. I still need to search the rest of that method to confirm nothing references it before I delete it, or the build will break. The path column for album rows is computed through a temporary, rep2, that is copied, replaced and then assigned. Calling file_path_type.Replace(filename, "") directly yields the same string. One edge case stays as it is: Replace removes every occurrence of the file name, not only the trailing one. That is the existing behaviour, and this tidy-up isn't the place to alter it quietly.

For the SQLite connections, album_dbFile and artist_dbFile are already the names checked with File.Exists, yet the connection strings hard-code the same literals. Building the string as "Data Source=" + album_dbFile, and the same for the artist file, produces identical text. It also ties the existence check and the connection to one name, so the two can't drift apart.

In the image lookup beside movie_path, a DirectoryInfo named di is constructed and never used, and the directory path sits in a variable named aa, which is unclear. Dropping di and renaming aa to folder_path leaves Directory.GetFiles with the same arguments. Constructing a DirectoryInfo doesn't touch the disk, so removing it has no side effect.

Nothing outside this file should need to change. A test suite would probably check that the elapsed-time strings still come out correctly across the branches. When seconds are zero, only milliseconds should follow any hours or minutes. When hours are nonzero, the output should start with the 時間 part. Album rows should keep the directory portion of the path. Registration on a sample folder should insert the same entries as before.